The graph adaptor code that builds the plan labels is cluttered with `(float)` casts on values that are probably floats already. The clutter also shows in the wrapped argument lines of the `labelList.Add` calls. I want these calls cleaned up across the plan graph adaptors so they are easier to read. Behaviour must not change: every policy and scenario label must still be drawn at the same position, with the same text and colours.

In this adaptor, each policy and then each scenario is added to `labelList` with its long or short label and two coordinates. The coordinates come from `col1Values` and `col2Values`, and each one is wrapped in a `(float)` cast. After the policy loop, `k` equals `PolicyList.Count`, so the scenario coordinates are read at `j + k`. That indexing stays exactly as it is. The casts look like leftovers. The matching adaptors pass `MatrixPoliciesScenarios` and `MatrixActionsPolicies` entries with the same casts, and those entries are assigned float values elsewhere. Those files get the same cleanup, along with their other unused locals and hard-coded limits.

Before I drop the casts, I need to confirm that `col1Values` and `col2Values` are float arrays. I also need to check that `Graphic2DTextList.Add` has no other overload that an uncast argument could bind to. If either of those is wrong, removing the casts changes which method runs, or stops the code compiling. If both hold, the calls compile to the same thing. I also want the `Add` arguments to sit on one line per coordinate pair, instead of a cast split from its operand across two lines. A check should pin down that, in both long and short label modes, each policy and scenario label gets the same coordinates and colours as before.